When the answer operation's Execute fails after the new operation has already been committed, the error handlers still call Rollback on a transaction that no longer exists. The committed operation should stay, the errors should still be shown to the user, and no rollback should be attempted once the commit has happened.

Right now the try block calls saver.Commit() before answerOperation's Execute. Both catch blocks, the one for RGeneralException and the generic Exception one, call saver.Rollback() and set answerOperation to null no matter what. If Execute throws, the commit has already happened, so Rollback runs against a finished transaction. That probably either throws again or does nothing useful, and it clears answerOperation even though the operation is stored. The comment already describes this ordering and notes that the catch calls Rollback after the commit has already happened.

I'll guard the rollback and the null assignment in both catches with saver.IsTransactionActive. That way a failure before the commit still rolls back as before, and a failure after it only shows errors. Moving Commit after Execute would change the intended order, so I won't. I still need to confirm that IsTransactionActive reports false after Commit. A test should check that an Execute failure keeps the stored operation and still calls ShowErrors, and that a failure before the commit still rolls back.